The list and combo box WAP controls (TIWCustomListComboWAP, TIWCustomComboBoxWAP, TIWCustomListBoxWAP, TIWComboBoxWAP, TIWListBoxWAP) can only be extended by editing the one large source file that declares them. Their base, TIWCustomControlWAP, can already be split across files, but these descendants cannot. The same is true of many sibling controls: radio buttons, radio groups, images, grids, hyperlinks and tree views. We want these classes to accept extra members from separate source files, so related work can be kept apart without touching these files. Runtime behaviour must not change.

Today each class in this unit is a plain, non-partial class with a TUnitName("IWCompListBoxWAP") attribute. C# lets a type be spread across files only if every part is marked partial. So any second declaration of, say, TIWCustomListBoxWAP in another file would clash with this one. The base TIWCustomControlWAP is already partial, which shows the pattern the project is moving toward. The simplest fix is to add the partial modifier to all five declarations here and leave their bodies, base types and interfaces as they are. A subclass or wrapper would change the type identity that the designer and persistence layer probably depend on.

Partial parts have to agree on base class and accessibility, so any extra part should repeat the same base or omit it. Attributes from all parts are merged. If TUnitName does not allow multiple uses, it can live on only one part. In sibling files the attribute is being dropped from some declarations, such as TIWRadioButton32, TIWImage32 and TIWCustomControlWAP, probably because another part already carries it. I keep the attributes on the classes in this file and still need to check that no other part of these classes declares TUnitName again.

The same modifier change applies to the other control units listed in the task. A test should confirm that the assembly still compiles and that each of these types reports exactly one TUnitName with the expected unit name. It should also confirm that Items, ItemIndex and rendering behave as before.